Several status and tile effects quietly do nothing when one of the services they rely on is missing: the encounter manager, positioning, death handling, tile effects, grid access or attribute interpretation. Towering may not block line of sight, pacify may not recount hostiles, a simulated entity may not die at expiry, and lethal damage can mark an entity dead without normal death handling. These gaps are invisible and hard to trace. Effects should always use the real services, so that a wiring mistake surfaces at once as an error instead of a subtly wrong fight.

Right now the effect handlers treat their collaborators as optional. ProvokeRemoval and ArenaUnpacifyApplication return early when _turnBasedEncounterManager is null. The towering, pacify and unpacify handlers use null-conditional calls, so UpdateEntityBlocksLos or UpdatePacifiedStatus can be skipped without a trace. SimulatedRemoval may skip KillEntity. Damage, heal and shield computation skips every attribute modifier when _entityAttributeInterpreter is null. The lethal-damage path falls back to target.SetIsDead() when _deathManager is absent. The tile-effect and movement handlers, such as Teleport, TeleportToCenter, PositionSwapApplication, PushPullEntityApplication, ClearTileEffectApplication and ExpandTileEffectApplication, bail out when _positioningManager, _tileEffectManager or _gridFunctions is null.

The trouble is that each guard turns a setup error into a silent gameplay difference. A missing death manager yields a corpse that never goes through normal death processing. A missing interpreter yields damage with no modifiers. Nobody notices until the numbers look wrong. These services are probably always present in a real encounter, so the guards protect against a state that should not exist and hide it when it does. Heal and shield already call _effectAttributeInterpreter with no check, so the guards are not even used consistently. I will drop the guards and the SetIsDead fallback and call the services directly. Keeping the checks and adding a log line would still leave the effect half-applied. A null reference at the point of use is the clearer signal. I should confirm that construction or injection really supplies every one of these fields, including in test harnesses and any simulation path that builds handlers on its own.

Not every check goes away. Guards on the data itself stay: param.action == null in Teleport, empty tile-effect ids, held-entity checks, and the optional transpositionData and damageDealtThisTurn chain on _gameState. Only the null check on _gameState itself goes, because the service is required but its contents may legitimately be absent. Lookups such as GetEntity can still return null, and callers keep handling that.

Tests should run these effects against a fully wired set of services. They should check that lethal damage reaches KillEntity, that a simulated entity whose effect ends at duration zero is killed, and that towering and pacify update line of sight and the pacified count. Damage, heal and shield should include attribute modifiers whenever HasRealCaster holds. Any existing test that built handlers with missing services will now fail and needs proper setup.